The display forms in the OqtOmt UI set the `AccessType` of their SDK-bound labels and controls using several different member names of `SDKTYPELIBLib.enumSDKAccessType`. In this form it is `okAccessReadOnly`. Elsewhere it is `ReadOnly`, `Read`, `AT_READ`, `SDKAccessRead`, `ACCESSTYPE_READONLY` and others. These names do not match the read-access member the type library exposes, which is `enumSDKRead`, so the forms do not build against it. Every read-only display control in this form should use that single read member, so the project compiles and the controls keep behaving as read-only indicators.

This form's designer code wires up six SDK-bound controls: `lblDistance`, `lblCDistanceUnit`, `ctrlQuality`, `lblSwitchingSignal2`, `lblSwitchingSignal1` and `ctrlMeasurement`. Each one sets `AccessType` to `SDKTYPELIBLib.enumSDKAccessType.okAccessReadOnly`. Apart from that, they are plain display elements: value labels, unit labels, value-enum labels, and two controls with `AutoWrite` turned on. By their role they only show device values, so reading is the access they need.

The cause is that the code names an enum member the type library does not use for read access. Other forms in the same namespace use yet other spellings for the same idea, and none of them agree with each other. The member the library provides for read access is `enumSDKRead`. Because `okAccessReadOnly` does not resolve to a member of `enumSDKAccessType`, the form fails to compile. The fix is to point every `AccessType` here at `enumSDKRead`.

I am choosing the enum member by name rather than casting a number into the enum. Some forms wrap the value in an explicit `(SDKTYPELIBLib.enumSDKAccessType)` cast, but a number cast would hide mismatches if the library's values ever move. It would also make the designer code harder to read. I am also not adding a local alias or constant. The Windows Forms designer regenerates this block, and it will write out the real enum member anyway.

There is one thing I need to check. `ctrlQuality` and `ctrlMeasurement` have `AutoWrite = true`. That sounds like writing, yet the old value already meant "read only". So mapping them to a read access keeps the intent the same. Still, I want to confirm that the base control does not need a write-capable access type for `AutoWrite` to do anything meaningful. Elsewhere, some controls move from other access values such as `sdkAccessInstance` and `SDK_OPERATOR_RESTRICTED_ACCESS` to `enumSDKRead`. Those are not in this form, so here I only have to deal with read-only mappings. Nothing else in these blocks changes: fonts, label types, border styles and `LabelUsage` all stay as they are.

The same rename also has to land in every other display form, in `BaseParameterControl`'s default fields and child labels, and in observer registrations. Those registrations pass an access type to `CWSingleObserver`, and they also rename the observer attribute member to `SDKOBSERVER_VALUE`. I should search the solution for any remaining old spellings under `enumSDKAccessType` and `enumSDKStdAttributeObserver`. A missed spelling would probably only show up as a compile error in whichever project is built last.

For testing, the first check is that the project compiles against the current type library. After that, a UI check is worth pinning down: open this form and confirm that the distance value, the unit label, both switching-signal labels, the quality control and the measurement control still show live values. I also want to confirm that none of them accepts user edits. A small reflection-based test could also walk the form's controls and assert that each `AccessType` equals `enumSDKRead`. That would catch any drift if the designer is rerun.